The buff-removal effect misreports its result. Chat gets a "removed your team's buffs" message even when nothing was removed. In random mode, one empty party slot makes the whole request retry even after buffs were already stripped from earlier members. The message should appear only when buffs were actually removed, and work that already happened should not be thrown away by a retry.

In the all-team branch of BuffRemove, the loop over members sets `success` when it strips something. Afterwards the code enqueues the "{viewer} removed your team's buffs" message into PriroTiaMod._msgs without checking that flag, so the message goes out even when every member came up empty. The fix there is to gate the enqueue on `success`.

The random branch has a related problem. It walks `randomTeam`, and the moment `GetMemberData` returns null it returns EffectResponse.Retry. If earlier members already lost buffs, that retry probably causes a second removal on the next attempt, and the viewer's success is lost. I'd rather keep the retry for the case where nothing has happened yet, and break out of the loop once `success` is true, so the existing post-loop handling decides the response. I still need to confirm that code reports success for that path.

Tests should cover three cases. An empty slot before any removal should still retry. An empty slot after a removal should not retry. A team with no removable buffs should produce no message.